The CPT windows keep the project identifier they are opened with in a field called `id1`. That name says nothing, so anyone reading the settlement, bearing-capacity, edit and import code has to trace the constructor to learn that it is the project ID used to filter rows of the shared data set. This is a readability problem, not a bug. The field name should state what it holds, and it should be named the same way in each CPT window. Calculated results, the selected-test row and the filters must behave exactly as they do today.

In the CPT settlement window, the constructor copies its `id` argument into the public field `id1`. The calculation then uses that field in several places. It is the first value of the row added to `Dset.SelectedInsituTest`. It is written to the "ID" column of each new `CPTSettlement` row. It is the ID filter in the LINQ queries over `Dset.CPTSettlement` and `Dset.CPTTable` that feed the chart series. The value always means the project the field test belongs to, and the name `id1` hides that.

I'm renaming the field to `projectId` and leaving the constructor parameter `id` as it is, so call sites that construct the window don't change. I considered adding a property or a local alias instead. That would leave two names for the same value, which is worse than one clear name. The same field, with the same meaning, exists in `CPTBearingCap`, `Editcpt` and `ImportCPT`, so I'm renaming it in all of them for consistency. While I'm in `ImportCPT` I'll also rename the grid `importgrid1` to `importGrid`. That name is referenced from XAML, so the `x:Name` in the markup has to change with it or the build breaks.

The field is public, so the real risk is outside code that reads or writes `id1` on these windows. Other windows, the report code and bindings in XAML may do this, and I still need to search the whole solution for `id1` and `importgrid1` before I call the rename done. A text search works better than relying on compiler errors here. A string-based binding path would not fail to compile; it would just fail quietly at runtime.

Behaviour must not change. Every comparison, the row order in `Rows.Add`, and the checks that filter out deleted rows stay exactly as they are. To test this, I'd run a settlement calculation and a bearing calculation for one project and confirm two things. First, the rows written carry that project's ID. Second, only that project's non-deleted rows for the chosen type and test name are charted. I'd also import a file and confirm the grid still fills in.